The grid cell type nested in LgxW is named Uyyh, which says nothing about what it is. Anyone reading the grid routing or the organic layout code has to look it up. It should have a descriptive name that says it is a node grid cell. Behavior must stay exactly the same.

CreateCell builds each grid cell as an LgxW.Uyyh from the column, the row and three values taken from routingData. When a waypoint falls between a row's start and end AydM values, the placement code casts GetCell(i, i2) to that type and calls cyyV on it. It then writes the column and row indices into waypoint.eydn. The organic layout code does the same cast to register top-level nodes with the grid handler. I am renaming the type to NodeGridCell so its role is clear at each of these sites. A comment or wrapper would leave the unclear name in every cast.

This is a rename only. Constructor arguments, cyyV, and the fields FgLe and zgLM stay as they are. The class declaration in LgxW must change, along with every reference. That includes both casts and any I still need to find by searching the project. The project should compile with no remaining Uyyh references. Existing layout and routing tests should pass unchanged, since cell creation and waypoint assignment do not change.